Pulling data from the cloud MySQL database into a local SQLite file is not possible today, because the migration plumbing only works with MySQL connections. Users need to bring the whole remote database down into their local copy. Sometimes they need only one branch (sucursal), and sometimes they need everything.

Today `TransactionBoundConnection` wraps a `MySqlConnection` and a `MySqlTransaction`. That means every destination bound to a transaction has to be MySQL. For a MySQL-to-SQLite migration, the destination is a SQLite connection and transaction. I could add a second wrapper for SQLite, but the wrapper only forwards calls and pins the transaction. Typing the fields and the constructor against `System.Data.Common.DbConnection` and `DbTransaction` covers both providers with one class. Existing MySQL callers keep compiling, because the MySQL types derive from those base types. I still need to check that nothing inside the wrapper relies on MySQL-specific members.

Callers also need an easy way to ask for "the whole database". I'll add a static `Complete()` on `MigrationScopeOptions`. It sets `ScopeBySucursal` false and uses `SucursalContextHelper.DefaultSucursalId`, which matches what the scope normalization falls back to when a scope has no valid sucursal. HistoryDays stays null, so no history filter applies. A test should check that `Complete()` produces an unscoped, unfiltered options record. It should also check that the wrapper attaches the transaction to commands run on a SQLite connection.